The activity-log helpers each stamp their entry's Code with a bare number (1 for info, 5 for purchase start, 90 for game-data save, and so on). Nothing ties a number to its meaning, so a reader has to hunt through the methods to decode a log row. Adding a new log type risks reusing or mistyping a code. I want every log-writing method to say by name which kind of entry it writes. The numeric values written to each entry must stay exactly as they are today, because stored and reported logs depend on them.

Each helper in this class builds an ActLog and passes it to AddLog with a hard-coded Code. The four severity loggers use 1 through 4. The purchase pipeline uses 5 through 8: init, process, validate and finish. Game initialization is 9. The cash gem, asset and ready-money changes are 10, 11 and 12. Farmland buy, sell and upgrade are 15, 16 and 17. The functional item is 20. Buff attach and detach, plain and jackpot, are 30 through 33, and achievement is 35. Social login is 50, Facebook login is 51, ad placement is 60 and game-data save is 90. The other payload fields, I0, I1, Ti0, Ti1, S0 and S1, have their own per-code meanings. Readers can only recover those meanings from the method that fills them.

The problem is discoverability and safety, not behaviour. The numbers carry meaning that lives only in the method names around them. Anything that reads the logs back has to keep the same mapping in its head or in separate documentation. With gaps such as 13–14, 18–19 and 36–49, a future addition could easily reuse a code that is already taken. A typo like 31 for 30 would compile fine and quietly corrupt the analytics.

I plan to give the codes a named home in an ActLogCode enumeration. Each member carries the exact number the method uses today: LogInfo through LogFatal, PurchaseInit, PurchaseProc, PurchaseVal, PurchaseFin, GameInitialize, and so on up to GameDataSave. Every Code assignment then casts the member to short, since Code is a short field. The values must be written out explicitly in the enum rather than left to auto-increment. Otherwise the gaps would collapse and every code after 12 would shift. I prefer this over private const shorts inside this class. An enum gives one place that both writers and any reader-side code can share, and it reads naturally in a switch when decoding entries. The cast at each site is a small cost, and it keeps the stored field type unchanged.

The edge to watch is the underlying type. If the enum defaults to int, every value here fits comfortably in a short, so the casts are lossless. Declaring the enum over short would make that explicit. I also need to check whether something else already defines codes 13, 14 or any other number in this range. Such a code probably writes through AddLog from another place, and the enum should include it so no value is claimed twice. The Ti0 byte encodings, such as 1 for Android and 2 otherwise, or 2 and 1 for complete and incomplete, stay as they are; they are a separate concern.

The same magic-number cleanup touches related spots. One farmland-sell check compares the level against a backup-count constant that merely equals 10 when it means level 10. A logging filter casts the level to int and compares it with 3 when it means "below Info". Both should state their real intent, and the filter's comment should name the level instead of the number. I'll grep for other places that build ActLog or read Code back with literals and switch them to the enum too.

A test should call each helper and assert the emitted Code equals the number it produced before. That pins every enum value so a later reorder or insertion cannot silently renumber stored logs. A second check that the enum has no duplicate values would catch accidental reuse.